Each collision routine has its own idea of what an empty map cell is. This one compares against one name, and others compare against a tile-map instance field, a tile-class constant or a general constant. The one-way platform solidity is also spelled differently from place to place. The code is hard to follow, and if one sentinel value is changed the others can silently drift out of step, so tiles get indexed or skipped wrongly. I want every collision path to agree on one empty-tile marker and one name for top-only one-way platforms, with no change in how objects collide.

In this routine, each tile in Core.TilesToCheck is first checked against cTileMap.NoTile. If it is not empty, its Solidity is read from TileSet.TileList. Solid tiles trigger a neighbour check that depends on the sign of CollisionStepMovement. Moving down looks at TileY - 1 when it is at least 0. Moving up looks at TileY + 1 when it is below TileMap.Height. The X axis does the same with TileX - 1 and TileX + 1 against TileMap.Width. Each neighbour is tested against the same empty sentinel before its solidity is read. After the solid branch, a branch handles eTileSolidity.OneWay. It only collides when moving down, when TileY == EndY, and when the box's previous bottom edge, ObjBoundingBox.Y2 - CollisionStepMovement.Y, was not already below TileY * TileHeight.

The problem is consistency, not logic. The other collision routines perform the same checks against TileMap.NoTile, cTile.NO_TILE and cConst.EmptyTile. The enum member for top-landing platforms also goes by different names: this file says OneWay, and another one-way-style branch elsewhere says SlopeUp. I will settle on a single constant owned by the tile map, cTileMap.BLANK_TILE, and a single name, eTileSolidity.OneWayTop. Every call site can then use the same spelling.

The tile map is the natural owner of the empty-cell value because it is what stores TileID. Putting the constant on the tile class or in a grab-bag constants class would leave it disconnected from the data it describes. An instance field like TileMap.NoTile would suggest the value could differ per map, and it should not. OneWayTop also says exactly what the branch does: it collides only from above. That leaves room for other one-way directions later without another rename.

The main risk is the sentinel value itself. BLANK_TILE has to carry the value that existing map data and loaders actually write for empty cells. Otherwise blank cells would reach TileSet.TileList[...] and either index out of range or pick up a real tile's solidity. I still need to check the constant's definition, every place that writes empty cells, and all remaining references to the old names and to OneWay and SlopeUp. The other routines need the same substitutions, and anything still using the old identifiers will stop compiling. That is useful, because it points at every place that needs updating. The bounds checks and the one-way landing condition do not change.

A test should pin down behaviour that must stay identical. An object falling onto a top-only platform lands on it when it comes from above. It passes through when moving up from below, or when its previous bottom edge was already past the tile top. Blank cells are skipped without touching the tile set. A solid tile with a solid neighbour on the approach side does not produce a collision against that internal edge, on either axis.